In the test scene, when a delivery adds health, the capped value does not appear on the frame the delivery happens. The jobs test has to play one extra frame after Deliver(1) before "100 / 100" shows up. The scene should be set up so that a delivery's health gain is capped, and the label shows the capped figure, on the same frame. Tests can then check the result straight away instead of relying on an extra tick.

Right now the scene setup creates the GameController first and the goal stone (with its Collider2D, Goal, SpriteRenderer and the twenty tombstone sprites) after it. Objects probably update in the order they are added. If so, GameController runs its capping pass before the Goal has applied the delivery, and the surplus health is only clamped a frame later. That matches the extra Play("1") the test needs after Deliver(1).

The simplest fix that stays within this setup is to build the goal before the GameController, so the Goal updates first and GameController caps the health in the same frame. I'd rather not change either component to clamp in two places or add special ordering logic, because creation order already decides who runs first. I'll leave a comment saying the order matters. Moving the goal block up means it can no longer borrow gc.skin. So the goal gets the new GUISkin, and gc.skin takes goal.skin, which keeps the two sharing one skin. The tombstone state layout (each max m owning m+1 entries) stays unchanged.

The side effect is that the goal now probably also draws its GUI first, so the health label may no longer be Engine.labels[0]. The test that reads the hp text should look for the label ending in " / 100" rather than depend on position. The delivery test should drop the extra Play("1") and assert "100 / 100" right after Deliver(1). That pins down the same-frame cap.